The printer connection helper no longer lines up with the current monitoring engine, BLE and navigation APIs. The state, ownership, error and stop-strategy names it uses have changed, and several named arguments it passes no longer exist, so it does not build. The state handler also forgets the saved printer as soon as a connection layer comes up, when it should only do so once the printer has been taken by another owner. Please bring the helper in line with the current APIs, and make sure the printer is forgotten only when ownership is lost.

The helper listens for monitoring engine state changes and switches on the new state. Today it calls ForgetPrinter, without awaiting it, when the state reaches Connected_LinkLayer or Connected_PiclLayer. It counts consecutive Connecting states so the cannot-connect snackbar appears only on the first one, resets that count on PiclState, and ignores DetectingDevice. Dropping a printer because it connected is backwards. The engine now reports ownership loss as its own states, MonitoringStoppedOwnedBySomeoneElse and MonitoringStoppedLostOwnership, so those are the cases that should call ForgetPrinter. The connected state is now called Connected, the searching state is Looking, and the count reset and the comment that mentions it move to Connected.

The rest of the work follows the renamed APIs. StopMonitoring no longer takes waitForRelease. StopRegardless and StopAll both become StopMonitoringStrategy.Always, and StopIfBeingMonitored becomes DontStopIfNotBeingMonitored. StartMonitoring drops preferLightweightConnection. I pass appIniting: appIniting only where start-up matters and leave the argument off in the other calls, which used to pass false. In the connect loop, Ownership.PrinterHasDifferentOwnership becomes OwnedBySomeoneElse and BleConnectError.PreviouslyTakenAwayOwnership becomes RemoteOwnershipWasPreviouslyTakenAway. OpenPopupMessage now takes acceptAction instead of positiveButtonAction. StartService takes isPiclEnabled and driverName where it used to take the mock-named parameters. I also add a static using for the PICL Constants, in line with the media-mapping helper, which now refers to those constants too.

The tempting shortcut is a one-for-one rename of the old switch cases. That would keep forgetting printers on connect, just under new names, so I am not doing it. The existing comments only say the switch forgets the printer on either connected layer and resets the counter on PiclState, and the new states make ownership loss something the engine reports directly.

Merging the strategies carries risk. Earlier, most stops passed waitForRelease: true, and the code depends on that: one comment says an existing session is "stopped and released before a new one starts, so two sessions never overlap". The dontStopIfNotBeingMonitored path passed false, and StopAll there now becomes Always as well. I need to check in the engine whether Always, or stopping in general, still waits for release. If it does not, the overlap the comment warns about can come back. I also need to confirm that StartMonitoring defaults appIniting to false, so the forced-ownership and ConnectToPrinter paths still ask for a full connection rather than a lightweight one. The PrinterHasNoOwnership check keeps its name, so I assume that value still exists, but the build will confirm it.

Other files change alongside this one: SessionState values in the app launchers, GetPartLoadedInPrinter and GetRibbonColorLoadedInPrinter losing their flags, and SensorType, PartSensorType and ZoneType renames in the media mapper. Those are handled separately. Here I only need this file to compile against the new signatures and keep its behaviour apart from the intended fix. The ELM Lite branches, the 10 s and 20 s connect budget, and the 5000 ms race on the ownership path stay as they are.

Tests should pin down the state handler. ForgetPrinter should be called for each of the two ownership-loss states and not for Connected, Connecting or Looking. In the non-Lite build the cannot-connect snackbar should show only on the first Connecting, and a Connected in between should allow it again. For ConnectToPrinter, a result of OwnedBySomeoneElse should stop monitoring and show the no-ownership popup, an MTUIsTooSmall result should show the too-slow popup, and RemoteOwnershipWasPreviouslyTakenAway should break out without stopping monitoring.